Entering an adventure map from the lobby does not start reliably. Characters from the previous scene are cleared only after the new map has loaded, which can remove the freshly placed step objects. The battle also starts before the player party has finished setting itself up. Between steps, the player can stay stuck on an old target instead of moving on to the next step. Quests should load cleanly, start once the party is ready, and advance from step to step without hanging.

Right now the quest start coroutine loads the map with Application.LoadLevelAsync and counts the Step objects. Only then does it call CharacterManager.Instance.ClearCharacter(), just before StartBattle, CreatePlayerParty, AllJoinBattle and SpawnStep. The clear probably belongs to the old scene. Running it after the load risks wiping characters or registrations the new map sets up, so I'll call it before the load begins. After SpawnStep I'll yield one frame before recording _challengeStartTime and setting the state to kPlaying. That way the newly created party's Start methods have run before the battle counts as started. Yielding a single frame is simpler than adding a ready flag to the party. I still need to check that nothing in between relies on Start having run.

When the quest moves to the next step, the player is given MoveSet and the eNextPosition state, but _target is left pointing at an enemy from the last step. The character AI probably keeps chasing or attacking that stale target, so I'll clear player._target first. A test should enter a quest from the lobby, clear the first step, and check that the player reaches the next step's position and the quest stays in kPlaying.